The exclusion list fails on non-Windows systems. File names are taken from image paths by cutting at the last backslash, so on Mono/Linux the whole path is compared against the excluded name and nothing matches. Exclusions should work whatever the platform's path separator is.

When excluded entries are removed, the code takes `ic.Value.Path`, and in the inner loop `img.Path`. It strips everything up to `LastIndexOf('\\') + 1` and compares the rest with `lstExc[j]`. On a platform whose separator is `/`, `LastIndexOf` returns -1, so Substring starts at 0 and keeps the full path. `Equals` against a bare file name then never succeeds, and excluded images stay in both `ic` and `ListImgDiff`. The fix is to cut at `System.IO.Path.DirectorySeparatorChar`, the same approach as the cache folder and row-filter code elsewhere in the project.

I could switch to `Path.GetFileName`. That would also accept `AltDirectorySeparatorChar`, which is probably more robust. For now I'm keeping the same Substring form as the other call sites for consistency.

Paths that contain no separator behave the same either way. Archive-internal entry paths may use their own separators, and that still needs checking. A test should show that an excluded file name drops both the top-level entry and its matching diff entries under a `/`-separated path.